The detail views don't build against the current view layer. They import namespaces such as Gem2Go.Views and Gem2Go.Views.Controls that no longer resolve, and they refer to the contact data type through a nesting that doesn't match. Bring the code in line so the app compiles again.

This detail view lives in the namespace Gem2Go.views, but it imports Gem2Go.Views and Gem2Go.Views.Controls. Those differ from it in casing and probably no longer match where MasterDetailView and its helpers are declared. It also builds the phone action with new MasterDetailView.ContactData, but the type it should use is resolved as plain ContactData from the lowercase views namespace. That lookup is probably wrong for where ContactData actually lives.

The fix is to replace the stale usings with Gem2Go.views, drop the Controls import, and refer to ContactData directly. I keep MasterDetailView.ActionType.Telefon, since that enum is still reached through MasterDetailView. Other views need the same cleanup: the static using has to become Gem2Go.views.MasterDetailView, and a few renamed members and arguments need updating. I still need to check that ContactData resolves without ambiguity. The real test is that the project builds and that tapping the phone action still passes Telefon1 and Nachname through.